Several variable names in the game scripts are vague or misleading, which makes the code hard to follow. The per-sublevel array `GameLevel` actually holds the number of train tracks. `times` and `timming` hold a start time and the time remaining. Loose locals like `a` and `rand` hide what they mean. Rename these so each name says what it holds, with no change in behaviour.

In the menu script, `times` and `timming` are unclear, and `TrainManager.total_tracks` is set from `MainScript.GameLevel[GamePlay.subLevel]`. That array is really a per-sublevel track count, yet its name suggests a difficulty level. `times` holds `Time.realtimeSinceStartup` at setup, so it is a start time, and `timming` is what the HUD shows as "Time Left". I am renaming them to `start_time` and `time_left`, and the array to `Track_Count`. In the car-spawn branch the local `a` picks between down and up, so I am calling it `direction`. I am not restructuring anything. This is only a rename, so behaviour stays identical.

`Track_Count` is a public static on `MainScript`, so every reader has to be updated in the same pass or the build breaks. That covers `MainScript`'s own setup, `TrainManager`'s Start and Update, and the `switch` in `train`. `train` also has its own static copy of the array, which I am renaming for consistency. `MainScript` declares its own `times` and `timming`, and they get the same new names. While I am there, I am giving `rand`, `temp_duration`, `timer2` and `horn_clip` descriptive names as well. Any scene or inspector references to public fields probably need a check. No new tests are needed beyond confirming that it compiles and that the track count and time display are unchanged.